PvP opponents need to show up as full heroes: the class's template hero with the level, name, power, attributes, equipment, skills and talents the server holds for that player. Today a hero cannot be duplicated, so filling in an opponent would change the shared template that every opponent of that class starts from. One fight's data would then leak into the next. The template must stay untouched, and each opponent must get its own values and its own collections, so changing them never reaches the template.

HeroInfo has a constructor that builds a hero from a JsonData entry, and that is how the per-class templates are made in HeroManager. There is no way to build one HeroInfo from another. The opponent type I'm adding derives from HeroInfo and applies the server's data. Its refresh clears and refills EquipedList, SkillList, SkillSlotInfo, GeniusList and GeniusSlotInfo, and it writes into UserAttri's fields. If the opponent shared those objects with the template, the first refresh would wipe the template's lists and overwrite its attributes.

So I'm adding a protected copy constructor that the subclass can chain to with base(hero), plus a public GetCopy for plain duplicates. Scalars are copied as they are. I set the backing field diamond directly rather than the Diamond property, because setting the property casts "Diamond" on "Data", and a copy shouldn't fire that event. Every list and dictionary gets a new collection built from the old one. UserAttri is copied through Multiply(1f), which should give a fresh attribute object; I still need to confirm that Multiply returns a new instance and doesn't scale in place. The copy is shallow per element: EquipInfo, SkillInfo and the other entries stay shared with the template. That is fine for the refresh, which only adds newly made entries and never edits existing ones. Code that edits an element in place would still reach the template, so callers should be checked for that.

I also need to check that every field HeroInfo owns is carried over, since a missed one silently falls back to its default. A test should copy a template, then clear each collection on the copy and change UserAttri.Strength there, and assert the template is unchanged. It should also check that the scalar fields match, including Diamond, and that making the copy casts no "Diamond" event.